Downloading the Windows agent installer changes the stored MSI on the server. Each request stamps the tenant's DralaDex ID, base URL and fingerprint into the one shared file on disk. This means one tenant's values get left in the master copy. It also means concurrent downloads can collide or corrupt the file. Each download should get its own stamped installer, and the stored original should stay unchanged. Separately, the endpoint that lists available remote desktop options with connection parameters does not pick up its query arguments from the query string. It should.

Right now, when the stored installer exists, the download action opens the MSI at physicalFileFullPath in DatabaseOpenMode.Direct and runs UPDATE statements on the Property table. It then reads the bytes of that same path back for the response. Direct mode commits into the file in place, so the shared installer is rewritten on every request. Two downloads running at once write into the same database. And whatever the last caller stamped is what sits on disk afterwards. The cause is simply that the edit target is the master file.

My plan is to copy the installer into tempDir under a name from Path.GetRandomFileName before opening it. I open the copy in Direct mode and run the same property updates. I read the bytes from the copy only after the database is disposed, then delete the copy. I could open the original read-only and write somewhere else, but the Database API makes in-place edits on a path easy, and a plain file copy keeps the existing stamping code almost untouched. The temp path has to be declared outside the try block so the path is available to the catch block. In the catch path I delete the temp file before returning the BadRequest result, so failed edits don't leave clutter behind. The copy itself can still throw outside the try. I should probably check where tempDir comes from and make sure it exists.

A test should download twice with different context values. It should check that each response carries its own properties and that the original file's bytes are unchanged. Ideally it also confirms that no temp files remain afterwards.

Separately, GetAllAvailableRDOptionsWithConnectionParameters is an HttpGet that binds a complex query object. I am adding [FromQuery] so the parameters are bound from the query string explicitly.